Journal-entry reasons (CausaliPrimaNota) are never loaded when a company is opened, so their list and editor have no data. They should load alongside the other company tables, so the journal reasons list works like its peers, such as the accounting and VAT reasons.

Today LoadCompanyTable takes a ParamArray of table names, among them CausaliContabili, CausaliIVA and CausaliDocumenti, and fills each into the company dataset while reporting progress. CausaliPrimaNota is not in that list, so nothing fills it, even though the dataset now gets a plain, untyped CausaliPrimaNota table with Id, Nome and TimeStamp columns. The fix is to add the name to the call, next to the other "Causali" tables. Adding it to the existing call is simpler than a separate load step, because that call already drives progress reporting and the shared load logic. The loader probably works by table name, so the untyped table should be fine, but I still need to confirm it does not depend on a typed adapter.

The doc comment on LoadCompanyTable ties progress to the table count. I'll change it from 61 tables to 62 so the first table still shows 1 and the last shows 100. The TabelleTests list of editors now includes ExtendedList.CausaliPrimaNota. A test should open that editor against a loaded company and confirm it does not fail.